In the map tile sizing code, two local variables have misleading names. In the content-link note branch, the content item looked up for a note is called `tissue`, which says nothing about what it holds. In the repeatable-tile size calculation, the list of points is called `points2`, as though a first `points` existed. Readers working on tile sizing are slowed down and may misread these blocks. Please rename both locals so they describe what they hold. Behaviour must stay exactly the same: same lookups, same size and ratio results, same return paths.

In the content-link placement path for a "Note", the code looks up a ContentItem by swapping the content path's extension for ".rwnote" and stores it in a local named `tissue`. If the item exists and its NoteIcon.IconPath does not start with "MARKER|", it takes the larger of NoteIconTex width and height as spriteWidth, sets spriteRatio to width over height, and returns. Further down, for a DrasavoTilePresetRepeatable, it builds a List<Vector2> called `points2` from the preset's Points, passes it to UIUtilities.MaxRadius, scales by TileInfo.Scale.x, and stores and returns _trueSize.

Nothing is broken here. The need is readability. `tissue` is unclear and unrelated to notes. `points2` suggests a sibling `points` that callers would need to tell apart. I'll rename them to `noteItem` and `points`. Before using `points`, I have to confirm that no other local or field named `points` is visible in that method scope, because C# rejects a local that clashes with another in an enclosing or overlapping scope. A field of that name would compile but be shadowed quietly. The compiler will catch the local clash, but a field needs a quick search.

I'm keeping this to renames only. The repeated `noteItem.As<DrasavoNoteUpgrade>()` calls could be hoisted into one local, and that would read better. But it would change how often As is called, and it mixes a refactor into what should be a pure rename. Both variables are method-local, so no other file is affected and no signatures move.

No new test is strictly needed, because the logic, comparisons and return paths stay as they are. Any existing coverage of tile sizing should pin down three cases. A note with a normal icon yields the texture's max dimension and width/height ratio. A note whose icon path starts with "MARKER|" falls through to the -1 path. A repeatable preset's true size equals the max radius of its points times Scale.x. If those pass unchanged after a successful compile, the rename is done.